Poll state is hard to follow today. There is no clear, shared way to tell an enemy, item or scrap option apart. The same goes for whether the poll overlay is hidden, open or showing a result, how a poll ended and why a spawn failed. There is also no clear way to say what happens when nobody votes, or which screen corner the overlay sits in. I want these states to be explicit and consistent, so the HUD and the spawn logic agree.

The file defines PollOption, and its constant NetworkItemPrefix marks item options with a string prefix. That suggests an option's kind is probably inferred from string markers rather than held as an explicit value. I am adding small internal enums in the TelroNex namespace next to PollOption. OptionKind covers Enemy, Item and Scrap. PollHudPhase covers Hidden, Open and Result. PollResultKind covers None, Spawned, SpawnFailed and NoVotesSkipped. PollFailureReasonCode covers each failure case, from General and NotInGame through to the item-specific ones. NoVotesOption (Random or Skip) and HudAnchor (the four corners) round out the set.

I chose enums over strings or booleans because they give the HUD, the config and the network code one fixed vocabulary. None and Unknown serve as defaults when no reason is set. The HUD, the config binding and the spawn code all need updating to use these types. The network prefix probably stays the same for wire compatibility, but that still needs a look. A test should check that each failure path sets the right reason code, and that no votes with Skip gives NoVotesSkipped.